When a player dies in level three after the jammers checkpoint (checkpoint 34) and retries, Ursa, the capital ship in slot 3, comes back to life even though it was already destroyed. After a retry, Ursa should stay destroyed, the checkpoint should stay at 34, and the player should respawn with health. This keeps the story state consistent after a retry.

On a retry after death, the level-three reset path calls SpawnCapitalShips unconditionally. So a respawn brings back a ship the story has moved past. I'm gating the respawn on currentCheckpoint being at most 32, Ursa's own checkpoint, rather than patching Ursa's health afterward. That bound keeps the normal level-three opening working, which a separate test checks: Ursa is active with 350 health at checkpoint 32. The ursaHasLeftLevelTwo deactivation in the capital ship code is now limited to "sheyke" and to checkpoints below 31. Before that change, it would also have hidden Ursa in level three. I should probably look at whether anything else in the reset depends on the spawn.

The test loads checkpoint 34 and waits two frames so the checkpoint snapshot is taken. It then sets the ship's health to 0, holds Space until transitionGameReset is set, and waits for the fade to end. It asserts that the checkpoint is still 34, that capitalList[3] is not active, and that the ship's health is above zero.